The tutorial step that prompts the player to buy the second car has no test. It should stay on that step while the player cannot yet afford car 2. Once the player's gold reaches the car's purchase price, even without enough car points, it should move on to the next step. Without a regression test, a change to the price check or step wiring could silently stall or skip this onboarding moment.

The existing tests in this class build a tutorial chain by hand: `Boot`, record the operation state, create a `TutorialUIControl`, register steps with `Step<T>(ui, id, next)`, then drive frames with `Host.Step`. I want the same setup for the purchase gate. Step 19 is a `UITutorial_PurchaseCarDetect` pointing to 20. Step 20 is a `UITutorial_HintAppear` with trigger type, so it appears only when step 19 hands off. I set `ui.purchaseTutorialID` to 19. I don't hardcode the price. I read it from `WelveVo.Table_Car.PurchasePriceMoneyNum(2)`, zero out the player's gold, and add back one less than the price. I also assert that car-2 points are below `PurchasePriceCarPoint(2)`, so the points path can't satisfy the check by accident and the test pins down the gold route specifically.

The boundary is the edge case that matters. At price minus one, after a couple of frames, the active `UITutorial` must still report ID 19. After adding one coin and stepping again, it must report 20. That catches an off-by-one in the comparison in either direction. I also check that `TutorialManage.GetTutorialPurchaseState()` is false once the step has advanced. Whether the detector clears that flag itself or something downstream does still needs a look, but the test should fix the observable outcome.